When a flattened GraphicsPath is converted into polygon point collections, the point-type test relies on the bare numbers 7, 0, 1 and 3. A reader has to trust the comment to know what they mean. The check should say in code what it tests, with no change in which figures or points get kept.

Right now the loop over path.PathTypes masks each byte with the literal 7 and switches on 0, 1, 2 and 3. Case 0 starts a new figure. If the collection already holds more than two points it is finished, and the new start point is added. Case 1 adds a line point. Cases 2 and 3 do nothing. Each added point flips Y using minY and maxY. The comment above the switch and the comments on the case labels are the only things that tie those numbers to start, line and Bezier, and the comment above the switch says the mask strips the close-subpath and marker flags.

I'll use the PathPointType enum that System.Drawing.Drawing2D already provides. The mask becomes PathTypeMask, and the cases become Start, Line and Bezier, each cast to int. I'm assuming PathTypeMask is 7, Start is 0, Line is 1 and Bezier is 3, which matches the comment. So the behaviour should stay exactly the same. Case 2 has no enum member, so it stays a literal no-op. I could switch on the enum type directly instead, but casting the case labels keeps the int pathType variable and leaves the change small. A good test flattens a path that has a closed figure and a figure with fewer than three points, then checks that the polygons come out the same as before.